Two-tier mode does not work in the add-on proxy. When TwoTier is set, every operation throws a NotSupportedException saying the server business layer is not available, so clients configured to run in-process get an error event instead of data. These include Britevan payment requests, year span reverse, cheque return and audit details, client master import, DP details, basket breakup, bank reconciliation, span penalty JV and Form 10DB verification. Each operation should run the business layer in-process as the current user. It should return the same result shape as the remote AddonService path, so handlers need not know which path ran.

Right now each TwoTier branch in this proxy is a single throw of NotSupportedException, and only the else branch does any work. That branch creates an AddonServiceClient through ServiceFactory and calls the contract operation. The try block surrounding it probably reports the exception through the completion event, so a two-tier client always sees a failure. The same placeholder sits in the MISReportProxy and MasterProxy clients and in the other AddonProxy file, and those are getting real calls in the same way.

The fix in each branch is to construct the matching business class with CurrentUserObj and call its method in-process, assigning to the same mResult the remote branch assigns. That way the event payload is identical on both paths. I could make two-tier fall back to the remote client, but that defeats the point of the flag. A shared adapter between the two signatures would hide the differences I need to see. So each branch gets its call inline, next to the remote one, and the remote branch stays exactly as it is.

The signatures do not line up one-to-one, and this is where mistakes would compile silently. For LD_Britevan_PaymentReq and ExecYearSpanreverse, the local method takes its out list last, while the remote PaymentRequest_Britevan and ExecYearSpanreverse take it first. GetFirmMaster has the out parameter first on both sides. Several names differ. Locally it is GetExchangeDetails rather than getExchangeDetailsWithBookType, UnMarkBankReco rather than UnMarkBankRecon, UpdateBankRecoVoucher rather than UpdateBankRecoVoucherDate, getClientImport rather than getImportClientMaster, and GetSpanPenaltyMasters rather than getSpanPenaltyMasters. The local VerifyDetails takes an extra boolean, which I pass as false, while the remote contract leaves that choice to the service. I'll comment each of these so nobody "fixes" the order later.

Role lists need care. Remotely, getStatusMemoDetails and GetDpDetails fill the RoleButton member directly as a List<string>. Locally they return an array into RoleButtonArrey, which I convert with ToList so RoleButton has the same type afterwards. If the business call throws before the conversion, RoleButton keeps its previous value. If it returns a null array, ToList throws, and that exception probably goes through the same handler. vCount in GetDpDetails starts at 0, so a failure still reports 0. RoleButtonArrey and RoleButton are instance members, so concurrent calls on one client can overwrite each other. That is a limitation to keep in mind, not something this change addresses.

I also need to check that the BLL types I reference exist with these exact parameter lists and return types. These are bllPaymentRequest, bllOffsetDrCr, bllChqRetDetails, bllChqRetAuditDetails, bllClientMasterImport, bllDpMaster, bllBasketBreakup, bllLDClassLibrary, bllUnMarkBankRecon, bllBankRecoVoucherDate, bllSpanPenaltyJV and bllForm10DBVerification. The proxy project has to reference that assembly, and ToList needs System.Linq in scope. The return types matter too: some operations return a string or a List<string> rather than a clsZipFile, and the local method must match.

Tests should run each operation with TwoTier set and check that the event carries the business layer's result and no NotSupportedException. The out values also need checking: tnLastReqAmtToken, lstError, ScripExcep and vCount. So does a populated RoleButton list where one applies. The argument-order cases deserve targeted tests with distinct values for adjacent parameters of the same type, so a swap shows up. The tests should also confirm that the remote path still passes its arguments in the contract's order.